The delete path for change management policies calls its policy parameter `workOrderLifecyclePolicy`, though its type is `ChangeManagementPolicy`. The name misleads readers and even needed an explanatory doc comment. Every layer should use the parameter name `changeManagementPolicy`, as the persist methods do.

Today the delete method's parameter is called `workOrderLifecyclePolicy` at each layer: the service interface, the secure implementation that hands off to `ChangeManagementPolicyDAO.Delete`, the abstract component method, the observer-calling wrapper, and the abstract observer's `PreDeleteChangeManagementPolicy` and `PostDeleteChangeManagementPolicy`. The type everywhere is `ChangeManagementPolicy`. The observer base even has a summary comment whose only job is to explain the mismatch. The persist siblings already use `changeManagementPolicy`, so the delete methods are the odd ones out.

I'll rename the parameter across all of these and drop the explanatory comment, since it has nothing left to explain. In this test observer, the two overrides only call `Record()`, so renaming their parameters changes no behaviour. C# overrides don't need matching parameter names, but callers using named arguments do. Anything still passing `workOrderLifecyclePolicy:` by name probably needs a look. No new test is needed. The existing recording observer should keep recording the pre- and post-delete calls exactly as before.